The internal-transaction elimination account data access class (DAInTranKmk) carries framework attributes that do not match the conventions the rest of the data access layer is moving to. Its exception context reports it as a use-case-model component, it is set not to join the caller's session, and its methods and lock hints use verb and lock names that differ from the sibling DA classes. Errors from this class are therefore labelled with the wrong layer and verbs. Its session behaviour also disagrees with its Required transactions. Please bring it in line with the other data access classes, with no change to its SQL.

DAInTranKmk is a ContextBoundObject whose behaviour is driven by attributes. At class level it declares LoggingContext, an ExceptionContext with the name "内部取引消去科目", prefix "DAITK" and ServerLayerType.UseCaseModel, and SessionContext(SessionMode.DoNotJoinSession). Each public method carries a MethodException verb and TransactionSupport(TransactionMode.Required). The verbs in use are DataAccess for the deletes, UpdateData for the inserts, DataAccessRead for the selects and count, and UnpredictedException for Update. The Select overload with withUpdlock appends a lock hint from both GetLockHintForSqlServer and GetLockHintForPostgeSql using QueryLockHint.UpdLock.

The other DA classes are settling on one vocabulary: ServerLayerType.DataAccess, SessionMode.FullAuto, and the verbs Select, Update, Execute, Insert and Delete. Their lock hints use QueryLockHint.ForUpdate. Today their spellings are scattered (UpdLock, UpdateLock, Default, Require versus Required), so DAInTranKmk's names are probably not what the framework expects, and they are certainly inconsistent. The layer value matters on its own terms. A class in TORMETO.Acc.DataAccess that reports itself as UseCaseModel mislabels every exception it raises. DoNotJoinSession also sits awkwardly next to methods that all ask for a Required transaction, because the data access object should run in the caller's session. That is the point of the "in the caller's transaction" note on DeleteAll.

I update the attributes only and leave the method bodies alone. The ExceptionContext keeps its name and "DAITK" prefix and moves to ServerLayerType.DataAccess. The session mode becomes FullAuto, matching DABusinessAnalysisTarget, DABudgetClass and DABu. For verbs I follow the same mapping DABusinessAnalysisTarget uses. DeleteByKmkId, DeleteAll and both Delete overloads get Execute. BatchInsert and Insert get Update. Both Select overloads and SelectCount get Select. Update was previously tagged with the catch-all UnpredictedException, so I give it the generic Execute rather than guessing a more specific verb. I could restructure the lock-hint logic so only one dialect's hint is appended, but that is a behaviour change outside this cleanup. I keep both calls, now with QueryLockHint.ForUpdate, and rely on DatabaseFactory returning text only for the active database.

Placement of the hints stays as it is. The SQL Server hint goes right after the select phrase. The PostgreSQL hint goes after the WHERE clause, and the comment notes this select has no ORDER BY. When withUpdlock is false neither hint is appended, and that also stays. I still need to check what GetLockHintForPostgeSql returns for ForUpdate, to confirm it yields the trailing FOR UPDATE form the old value was meant to give.

The same alignment is happening across the sibling data access classes, and further files likely need it too. I should search the project for any remaining use of the old enum names so nothing is left half converted. I also need to look at callers of DAInTranKmk that might depend on the old session mode. Under FullAuto, a caller that expected this object to stay outside its session would now share it, so use-case code that calls these methods in sequence needs a quick review.

A reflection test over DAInTranKmk should pin down ServerLayerType.DataAccess with prefix "DAITK", SessionMode.FullAuto, and the expected verb on each public method, with TransactionMode.Required unchanged. A second test should build the select with withUpdlock set and unset for each database, checking that the lock text appears only when requested and in the right place. A delete followed by a select inside one outer transaction should confirm the class now participates in the caller's session.